The language and settings code in this settings view model uses cryptic or misspelled local names: "lanStr" for the language code taken from the dictionary, "tsk" and "forRefreshtsk" for the facade tasks, and "uiLaguage" (a typo) for the stored UI language. These names make the language-selection command, the constructor's settings load and the settings update method harder to read and review. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is today. No public surface, binding or saved setting should change.

Right now the language command looks up `_lanDict[languageName as string]` and stores the result in `lanStr`. That value is the language code written to `_applicationSettings.UILanguage`. The constructor calls `_facade.GetApplicationSettings()` into `tsk`, waits on it and reads `Result`. It then copies the stored code into `uiLaguage` and uses it to find an index in `_lanDict.Values`. `UpdateApplicationSettings` uses `tsk` for the update call and `forRefreshtsk` for the reload. None of these names is wrong in behaviour, but `lanStr` hides that the value is a code rather than a display name, `tsk` gives no hint of which facade call it holds, and `uiLaguage` is simply misspelled.

My plan is to rename only the locals. `lanStr` becomes `languageCode`, which matches the comment about display keys mapping to codes. `uiLaguage` becomes `uiLanguage`. The two get-settings tasks become `getAppSettingsTask`, and the update task becomes `updateAppSettingsTask`. Both get-settings calls get the same name because they do the same thing. They live in different methods, so there is no clash. Inside `UpdateApplicationSettings`, the update task and the refresh task keep distinct names. I considered also replacing the blocking `Wait()`/`Result` pattern or the index-based lookup into `Languages`. Both carry real behavioural risk, and the surrounding comments describe their current behaviour on purpose, so that belongs in separate work. This change is naming only.

The edge cases all stay as they are, because no expression changes except the identifier. A null parameter still throws ArgumentNullException and an unknown key still throws KeyNotFoundException. A null task still leaves `_applicationSettings` null. A stored code missing from `_lanDict` still leaves `SelectedLanguage` unset. `UpdateApplicationSettings` still waits on the update task without a null check and refreshes only on a true result. All of these names are method locals, so no other file should need edits. Still, I want to confirm that no local is referenced by name elsewhere in the file, for example in a lambda capture further down, and that `uiLanguage` does not shadow a field or property of the same name.

Since behaviour is unchanged, existing tests of this view model should pass as they are. The ones worth keeping pinned are these: the constructor selects the `Languages` entry that matches a stored code, the language command writes the mapped code to `UILanguage` and triggers the update-then-refresh sequence, and the property-change notifications after a successful update still fire.